In the respin view code, local variable names mislead readers. A variable holding an `Engine.LockedReelBuff` is called `reel`, even though it is a buff and not a reel. A collection of buffs is called `feature`. A grid cell is called `point2`. A win-display snapshot carries a doubled suffix. Rename them so each name says what it holds, with behavior left exactly as it is.

In `ShowRespinOperation`, the first `LockedReelBuff` matching `reelIndex` is stored in a local named `reel`. The code then checks `reel.TurnsRemaining > 0` together with an empty `SpawnedObjects[reelIndex]` before it spawns the respin VFX. Later it checks `reel.TurnsRemaining == 0` to clear them. Reading `reel.TurnsRemaining` makes it look like the reel holds the turn count, when the buff does. There are real reels nearby (`View.Reels`), so the name is easy to confuse with them. I will call it `buff`. Nothing is captured elsewhere under the old name, so it is a local rename only.

The same kind of naming problem shows up in the sibling operations, so I am fixing them together. `ShowWinsOperation` and `HideWinsOperation` store `GetLockedReelBuffs` results as `feature`. `ShowWildBurstOperation` has `point2` for the covered grid cell. `DelayedClear` has `startWinDisplayDisplayValue`. No condition, comparison or call changes. Existing tests should still pass, and spawn and clear behavior per reel must match what it was before.